Entities that are within an imminent explosion's broadcast Range of the source are sometimes not notified. The broad search area around the source reaches only half the Range in each direction. Every entity inside the full radius should be found, so that warnings reach everything the explosion can affect.

In BroadcastExplosionSystem, the quadtree query Rectangle is built as a square of side Range centred on the global position. It starts at position minus Range/2. Range 40 at (100,100) gives (80,80) to (120,120). The system also computes sqrRange, probably to filter candidates by squared distance to a circle of radius Range. Because the box only extends Range/2 from the source, an entity at, say, distance 30 along an axis passes the radius test but never reaches it. The broad phase is narrower than the narrow phase.

The box needs to enclose the whole circle of radius Range, so it should start at position minus Range and have side 2·Range. Range 40 at (100,100) then gives (60,60) to (140,140). I could instead shrink the radius test to match the box, but that changes gameplay and is not what Range means. The comment must be updated alongside. A test should place an entity between Range/2 and Range from the source and confirm it is notified, and confirm that a corner point outside the radius but inside the box is still rejected.